The postings settings view no longer compiles. It still uses the old long names for the posting column types (DocumentNumber, DocumentDate, DocumentGroup, AccountCode, ContraAccountCode, VatAmount, CostCenterCode, Vat, VatCode), and PostingColumnsTypes does not define them under those names. This view has to build again. Loading, saving and resetting the column selection must work exactly as before. The stored column names and the column order must not change, so that settings users have already saved still load onto the same checkboxes.

The view reads and writes the postings column selection in three places. On load, a switch on item.NameId ticks the matching checkbox for each saved item. Each arm compares against a PostingColumnsTypes member cast to int, and unknown ids fall through to a throwaway string. On save, an array of tuples holds the checkbox, the column type and a name string. The code keeps only the boxes whose EditValue is the boolean true and turns each one into a PostingsColumnsSettingsItemModel, in the order of the array. The third place is a shorter array of the standard columns (document number, date, text, debit, group, account, credit, contra account, VAT amount, balance, link), which gives the stored order for the default selection.

The build breaks because these three places use member names that PostingColumnsTypes does not have. The enum uses the short forms: DocNumber, DocDate, DGrp, Acc, CAcc, VATAmount, CCNo, VAT and VATCode. All but DocNumber and DocDate happen to match the checkbox suffixes (ce_DGrp, ce_CAcc, ce_CCNo and so on). Members such as Text, Debit, Credit, Balance, Link and the FC columns already line up and need no edit. Other parts of the solution are also being brought back to building: a ToList on GetDatabases, a named argument renamed to nullValue, a nameof replaced with a plain string. So I treat this as one more reference that has to match its declaration, not as a redesign.

I could add long-named aliases to the enum. The person-role enum already does this with Debtor = DebtorPerson. I would rather not do that for this enum. Aliases would leave two names for every column and invite more drift. I also suspect two constants with the same value could collide if anyone later switches over both names. The enum is the one other code probably relies on, so the view should follow it. I change only the enum references and leave the third tuple element alone. Those strings ("DocumentNumber", "ContraAccountCode", "VatAmount", "CostCenterCode", "Vat", "VatCode" and the rest) are what goes into the saved model, so renaming them would cut existing settings loose from their stored entries.

The main thing I need to confirm is that each short-named member has the same numeric value the long name used to stand for. Loading matches on the integer NameId. If CCNo, say, held a different number, a saved selection would quietly tick the wrong box or none, and the fallthrough arm would hide it. I also need to check that no two arms of the switch end up on the same value, because the compiler would reject that. Nothing about the order of the arrays, the rule that only a true EditValue counts, or the empty list when nothing is ticked should change.

Other views that build column settings probably use PostingColumnsTypes too. They may carry the same old names and still need a look once this file compiles. The resource-driven captions come from each box's designer resource, so they do not depend on the enum name and need nothing here.

A test should save a selection that includes each renamed column and check three things: the NameId values equal the integer values of DocNumber, DocDate, DGrp, Acc, CAcc, VATAmount, CCNo, VAT and VATCode; the Name strings are unchanged; and loading that list ticks exactly the same checkboxes. It should also check that the saved list follows array order, not screen order, and that nothing ticked gives an empty list.